The main stage doesn't build. In the firmware-update close path, after error recovery is disabled, the code tests and invokes a `v` that is never declared. Callers also can't open the settings or MDG transfer popups without building an event-args object they don't need. Both should compile and work.

In the firmware-update close path, the code stops `_firmwareUpdateCheckTimer` and calls `DisableErrorRecovery(true)`. It then checks `v` for null and calls `v()`, but nothing in scope declares `v`. It is meant to be the `FirmWareUpdateCloseEventHandler` delegate. I'll copy that event into a local of type `FirmWareUpdateCloseDelegate` right before the null check. I prefer the local over testing and invoking the event directly because it reads the handler once, so a subscriber that unsubscribes between the check and the call can't cause a null invocation.

Separately, `PopupSetting` and `PopupMDGTransfer` both take a `WidgetEventArgs`. Some callers probably have nothing to pass. Making the parameter default to null lets them call without arguments. Both method bodies still need a check that they handle a null argument, especially wherever `startupMessage` is forwarded. Tests should cover both popups opening with no argument, the single-instance flags still blocking a second window, and the close handler being invoked exactly once.